In the flight offer details, tapping a sector's departure or arrival date or airport code, or its stops control, shows no tooltip, so users cannot see the location or stop details. Each of those taps should open the matching tooltip again.

The tooltip handler compares the tapped view's Id against Resource.Id.txtDepDate, txtDepAirpCode, txtArrDate, txtArrAirpCode and sectorListStops. The sector layout probably now uses other ids (txt_flight_source_day, txt_location_flight_source, txt_flight_target_day, txt_location_flight_target, btn_stops). So no branch matches, the model stays null, and the early return shows nothing. The mapping itself is fine: the day and the location of one end share DepartureLocationInfo or ArrivalLocationInfo, and stops use Stops?.Tooltip. I only swap each comparison to the id the layout uses now. I keep the null-model return, which still covers other senders and missing data. Any other place that looks up the old ids still needs a look.

A test should open an offer and tap txt_location_flight_source. It should check that a popup shows the departure airport header and city content, with no device errors. It is worth also checking that the layover tooltip still opens and closes.